Two behaviours have no automated coverage. The first is saving scan results to a location that cannot be written, such as a path inside a folder that does not exist. The user should get an error message rather than a crash or a silent failure.

The second is the domain controllers page. If I untick a controller, leave the page and answer "No" when asked to apply changes, that change must be discarded. Coming back and pressing Apply must not quietly write the change I declined into the registry.

Both need regression tests so these promises do not break unnoticed.

The existing scan-window test already drives the export toolbar button and checks the written CSV. It then checks the registration prompt on the dropdown. It never exercises a failing write. I can extend that same test rather than build a new window. I set the `dlgSave` dialog's FileName to a path that combines the already-written output file with a missing folder name, which cannot be created. Then I click toolbar item 4 and assert the last dialog starts with "Error: An error has occurred." I match only the prefix so the test does not depend on the OS-specific exception text that probably follows.

The domain controller case is subtler. `DomainManager` keeps a static `loadedDomains` hashtable, so domain state probably outlives the panel instance. If unchecking an item in `dcList` mutates that cached state directly, answering No to the "Apply Changes" prompt would leave the edit in memory. A later `btnApply_Click` on the reopened panel would then persist it under `DomainControllers\example.test` in HKCU. The test has to reproduce that exact path. It opens "Domain controllers" and sets `domainTreeHasBeenSelected` so the tree selection is accepted. It selects the first node, unchecks the first controller, sets the window's answer to No and navigates to "Scan computers". It asserts that the prompt appeared, navigates back and applies on whatever panel is now visible, not the old instance. Finally it asserts the registry key does not exist.

Because the cache is static and other tests touch it, I clear `loadedDomains` before the test and again in a finally block. The finally block also deletes the `DomainControllers` subtree without throwing if it is absent. That way a failure leaves neither a stale registry key nor cached domains that could affect other tests. Whether the production code already discards declined edits still needs a look. The test is what will tell.